On the service and support dashboard form, most of the controls do nothing. Pressing Search leaves the totals and chart unchanged. The title panel cannot be dragged to move the window, and it does not change colour on hover. The picture buttons do not toggle the side panel or open the criteria choices. Picking a source from the item menu has no effect, and printing produces empty pages. The code for all of these exists on the form. Each of these actions should work again, and each should run once per user action.

The form holds a full set of event procedures, but none of them is attached to an event. PictureBox3_MouseClick, btnSearch_Click, the five Panel2 mouse procedures, PictureBox2_Click, cmsItems_ItemClicked and PrintDocument1_PrintPage all have the usual handler signatures and no Handles clause. In Visual Basic a sub named after a control and event is not connected by its name. Unless something calls AddHandler for it, it is plain dead code. That explains every symptom. btnSearch_Click never runs, so the chart is never redrawn and the dashboard style is never saved. The Panel2 drag logic never sets bit = 1, so the window cannot be moved. The hover colours (255,128,0 on enter, 241,97,83 on leave) never apply. PrintPage never runs, so nothing is drawn on the page.

I will add a Handles clause naming the matching control and event to each of these procedures. The same repair is going into other forms in the project that have the same fault, such as the cloud backup form and Form3/Form12, so this keeps the code consistent. I could instead add a block of AddHandler calls in the constructor or Load. That would keep the wiring away from the procedure it drives and add a place where an unhook could be forgotten. Handles matches how the rest of the project binds its events.

Handles only compiles if each control field is declared WithEvents. I still need to check the designer partial for PictureBox3, btnSearch, Panel2, PictureBox2, cmsItems and PrintDocument1. The other partial files use Public WithEvents fields, so this one probably does too. I also need to search the form for any AddHandler that already binds one of these subs. A sub wired in both ways would run twice. For btnSearch that means two chart refreshes and two saves. For the Panel2 drag it could double the window offset.

Some handlers need a closer look. The procedure that calls Me.Close() and the one that sets CType(sender, Object).BackColor to White are left as they are. The second uses its sender, so it is probably a shared hover handler wired some other way, or meant for several controls. I should confirm whether each is already connected instead of guessing a control for it. The drag code relies on MouseDown setting bit and p2 before MouseMove reads them. Now that all three mouse events are bound, the order is right. MouseUp resets bit to 0. PictureBox3_MouseClick acts only for the left button, so a right-click still falls through to whatever context menu is attached.

Each procedure starts with On Error Resume Next. So the wiring itself will not raise errors at run time, but it will also hide any failures in code that is running for the first time in a long while. The btnSearch path ends by putting "0.00" into labels such as lblCredit that still read "Wait...". That gives some sign if a query fails quietly.

Testing has to be manual or UI-driven. One Search click should replace every "Wait..." label with a value and refresh the chart exactly once. Dragging Panel2 should move the form by the mouse delta and stop on release. Hovering should switch between the two colours. PictureBox2 should toggle flp. Choosing an item in cmsItems should clear the totals and change the captions without redrawing. A print preview should show content. Any duplicate firing would point to wiring I missed.